When a creature is levelled up, its DPS is replaced by the gain that was shown on the button, instead of that gain being added on. A purchase can leave a creature weaker than before, or no stronger. Levelling up should increase DPS by the displayed gain.

In the LevelUpButton handler of CreaturesScene, the purchase marks the creature active, deducts LevelUpCost from the player's gold and increments Level. It then sets DPS equal to LevelUpDPS. The nearby comment says LevelUpDPS is the gain shown on the button before buying. Assigning it throws away whatever DPS the creature already had, so the shown "+gain" is really the new total. I'll make the update add LevelUpDPS to the existing DPS and reword the comment so it says DPS grows by that gain. This has to happen before LevelUpDPS itself is scaled by the 1.61 factor. Otherwise the creature gets the next level's gain rather than the one the player saw.

Cost scaling stays as it is. The screen test that checks the DPS label after the first level-up changes from "DPS: 8" to "DPS: 11". That matches a creature's starting DPS plus the shown gain. The "Lv. 1", "161g" and "50g" checks should stay as they are. A second level-up should show a total that keeps accumulating rather than one that resets.